In the phone-number lookup loop, the local variable that holds each contact list's match result has the unclear name currentLeht. It actually holds a match length, where 0 means a perfect match. It should get a descriptive name so the best-match logic reads clearly and is easier to maintain. Behaviour must not change.

The loop calls FindNumber on each non-null value and stores the result in currentLeht. That result means three things: 0 is a perfect match and returns at once, a positive value is a partial match, and the smallest positive value seen is kept in bestMatch along with its extract. The name does not say any of this, even though the comment below already speaks of "match length". I am renaming it to currentMatchLength at its declaration and at every place it is read: the zero check, the positive check, the comparison with bestMatch and the assignment to bestMatch.

This is a rename only. The conditions, the early return and the bestMatch update stay exactly as they are, so no edge case changes. A vague name was also cleaned up elsewhere: vlRx in the cache eviction loop becomes emptyEntry. The existing lookup tests should pass unchanged. A useful test would still pin the order: perfect match first, then the smallest positive length, with negative results ignored.